The `Set_Appserver` method on the COM-visible `IKNmAgter` interface takes two parameters with opaque names, `valueA` and `valueB`, and the fields that store them are named the same way. Callers can only learn from the XML doc comments that these are the server and the port. The names should say what they hold, so the interface is self-explanatory, with no change in behaviour.

Today `Set_Appserver(string valueA, string valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds `com` from `new ServiceWrapper<IKNmAgterWCF>(valueA, valueB).Channel`. `InicializaServer` reuses those two fields to reconnect before calling `ProgramLogin`. The only clue to what these values are is in the `<param>` doc comments ("Servidor", "Puerto") and the summary. Nothing in the code itself carries that meaning. The fields sit under "Datos de instancia" and are equally unclear. I will rename the parameters to `servidor` and `puerto` in both the interface and the implementation, and rename the fields to `g_servidor` and `g_puerto`. The names stay in Spanish to match the rest of the code. Argument order and logic do not change.

The `<param name=...>` tags have to be updated too, or the doc comments will point at parameters that no longer exist. `InicializaServer` has to use the new field names. Parameter names on a `[ComVisible(true)]` interface can appear in the type library, but the signature and order stay the same. Positional COM callers should therefore be unaffected. Any C# caller using named arguments like `valueA:` would break, so I will search the project for those. No behaviour test is needed beyond confirming that it builds and that `Set_Appserver` still passes the server and port through to `ServiceWrapper` in the same order.